Three map rules misbehave on the field. A unit fleeing next to a wall can still pick a way where its feet run into the wall. A squad that comes onto the map at an edge, such as the middle of the top edge where the next row is wall, can be placed inside that wall. Floor speed is read from tile bits that belong to the shots' passage, so ordinary shot-passage tiles slow units while real slow ground does not. Each should be fixed and covered by a test. The map tests should also stop sharing saved games with each other.

Grand.Nige turns the aim direction around and, when p4 is set, asks step_atari whether that way is walled. If it is, Nige tries the two sides. The trouble is the size it passes, which is 1. A unit's body is usually 2 tiles, so the check can find the way clear while the lower part of the body would step into the wall. Passing 2 for both the straight way and the sides makes the check match the usual body. To pin this down I'll check fleeing from (20, 8) away from (20, 4). Going straight down would bring the feet against the wall, so the answer should be side 3.

In TeamManeger, when a squad has no boss (boss < 0) and a real lead position, the code only clamps lx and ly into the MAP_XS..MAP_XE-2 and MAP_YS..MAP_YE-2 box and uses that tile as it is. Only formation members get the search over a 12 by 12 box for a free tile through aki. So a leader entering at the top edge lands on row 0 or so, right above the side wall. I'll compute one base point, bx and by: the clamped lead position for a leader, or the boss position plus the formation offset for a member. Then the same search runs for both. The case where lx and ly are both zero or less still gives -1 and fl = -1. If no free tile is found, a leader stays at its clamped point and a member falls back to its boss's position, as before. The test fills grbuf for team MYTEAMMAX on the current map with one member, 1001, lead code 2 and Y 0. Probably team_dasu turns that code into a top-middle place. Then it asserts that map_hani_atari one row below the leader is false, so the body is clear of the wall.

map_speed currently takes (map_atr >> 4) & 7 and treats 1 as slow and 2 as fast. Those bits are what Tama reads as the shots' passage, so a tile with 0x10 slows a unit for no reason. The slow-ground flag is bit 3. I'll make it return -1 when bit 3 is set and 0 otherwise. There is then no fast case, which I accept because nothing in the tile layout gives a fast bit. I still need to look at what uses a +1 result. The CTOK & 16 early return stays. The test writes 0x10 and then 0x08 into mapatrdata under the leader at (20, 10), and expects 0 and then -1 from map_speed(h.TOOSI_NUM).

The Leader helper and the new-and-continued test each make a temp prefs file by hand and delete it, and other test classes each do their own version of this. A shared base, FreshPrefs, gives each test a unique prefs path. It deletes the file in Dispose and puts back the old Engine.prefsPath. MapTests derives from it and passes the inherited prefs to Start, so the two starts in Leader still share one save file, and the second start continues it.

The other classes, Faults, Endings, Save, Camp, Input and Team, move to the same base and drop their own handling. I should check that none of them still relies on a fixed file name.